When a scene runs through the scene action, it never returns after a run that succeeds; it only returns when a run hits a global stop. A failed part that is retried successfully is also reported as a failure. Scenes should finish on success, and a successful retry should count as success.

At present the loop around Executor.RunScene returns only when the result is GlobalStop. Every other result, Success included, falls through into the failure handling. So a scene that completes cleanly is treated as if a part had failed. The retry action built for the exception dialog calls Executor.RetryPart and returns true only when the part ends with GlobalStop, which is backwards, because a successful retry reports false. Both checks test for the wrong value.

I am inverting the loop's exit test so that any result other than Failed is returned right away. Success and GlobalStop both end the scene, and only Failed reaches the retry path. That is clearer than listing Success and GlobalStop one by one, though any other enum values would also exit; I still need to look at what the enum holds. The retry action should return true exactly when the part result is Success, and the comment above it needs to say so. Tests should cover three things: a clean scene runs once from index 0 and returns Success; a failure at part 1 gets retried, RetryAction returns true, and after resume the next run starts at 2; and the final result is Success.